Our Silverlight controls have no simple way to flag a plain element, such as a channel number box, as invalid from code. Today the only way to get the standard red validation outline and tooltip is a real data binding whose setter throws. Screens that check input themselves, like the favourite channel editor, need a way to attach a message to any element, show it on demand and clear it again. That would make validation feedback look the same across the UI.

The shared extension class holds small helpers, like the hash helper that returns an empty string for null or empty input. It has nothing for validation. Silverlight shows a validation error only when a binding reports one, usually an exception thrown during UpdateSource with ValidatesOnExceptions and NotifyOnValidationError set. I don't want every control to build its own view model just to show an error. Instead I'll bind an unused dependency property, Tag, in TwoWay mode to a small source object, FrameworkElementValidator. It holds the message and a ShowErrorMessage flag. Its ValidationTarget setter throws a ValidationException with that message when the flag is set. Then RaiseValidationError sets the flag and calls UpdateSource, and ClearValidationError unsets it and calls UpdateSource again. Tag is chosen because it is available on every FrameworkElement. The catch is that any control already using Tag will lose it, so callers need checking.

On an element where SetValidation was never called, GetBindingExpression returns null, and both raise and clear must then do nothing. The cast of DataItem assumes that any Tag binding was made by SetValidation. That deserves a note. A test should check that raising shows the message, that clearing removes it, that raising twice is harmless, and that an element without the binding does not throw. I need System.Windows.Data for Binding.